Many calls and type references in the pile settlement analysis code name shared members bare: SoilAt_XYZ, Y_Surface, NonHelicalSections, HelicalAnchors, Project3D, FootingPile, WaveAnalysisSettings, the unit-convertor helpers and others. This relies on Visual Basic resolving module members implicitly. That makes it hard to tell which module a name belongs to, and it leaves the code open to silent rebinding or ambiguity errors if another module or type ever uses the same name. Every such reference should point explicitly at the module that owns it. The analysis results must stay exactly the same.

These routines cover several things: the fixed and free length split for piles outside the footing offset, the axial springs for non-helical sections, wave flow direction, stone column checks, DCP shaft resistance, the clay alpha conversion and tip plugging. All of them reach into shared state and helpers with no qualifier. Calls such as SoilAt_XYZ, Y_Surface, DetermineUnitConvertor, DetermineUnitConvertorCohesion, NonHelicalSections and HelicalAnchors resolve because VB promotes module members into scope. Project3D and FootingPile resolve the same way, as does WaveAnalysisSettings. This works today. The trouble is that the owner of each name is invisible at the call site, and the binding depends on no other module exposing the same identifier.

I will fix this by qualifying each reference with the module it comes from. NonHelicalSections, HelicalAnchors, SoilAt_XYZ, Y_Surface and the convertor helpers go under ModMain. Project3D goes under MOD_3D_Project, FootingPile under MOD_Footings, and WaveAnalysisSettings under MOD_WavePressures. I prefer this to adding or reordering Imports. An import would leave the call sites just as opaque, and it would not help if two imported modules ever collide. Spelling out the module makes each site resolve by itself. It also matches the qualified forms that already appear here, such as MOD_3D_Project.GeneralInfo.ConvDX in the tip-plugging code.

I need to keep the qualified path pointing at the same object it points at now. Where the code uses Project3D.GeneralInfo, for example in the GetDiameterBasic call, it becomes MOD_3D_Project.Project3D.GeneralInfo. I will not turn it into MOD_3D_Project.GeneralInfo, even though that form already appears further down. I can't assume the two are the same instance, and swapping one for the other could change units in the result. In the same spirit, the whole FootingPile type name is used in the For Each loop variable and in both ft1 declarations, so the loop and the indexed lookups agree on the type.

Some names stay as they are. Kaxial_NH and SetStoneColumnChecks are called bare and are probably members of MOD_PileSettlementAnalysis itself, so they need no qualifier. Types such as Soil, ConcreteSection and Helical_Anchor also stay unqualified for now. Math functions like Tan, Max, Min and PI come from an import, and I am not touching them.

This is one file of a broader cleanup. The other partial pieces of MOD_PileSettlementAnalysis need the same treatment: the Texas Cone and DCP plate routines use Y_Surface, SoilAt_XYZ, Water_EL, Water_UatXYZ, SVE and GeneralInfo. MOD_DesignSection has the same pattern in BoringAtX, ReturnSurfaceAngleAtX and the Su update. The water helpers belong under MODwater, and Boring and UnitConversion need their owning namespace or module. I still need to search the project for any remaining bare uses, so that no file is left inconsistent.

Because nothing should change in behaviour, the main check is that the project compiles cleanly with every name resolving to the same member as before. On top of that, a regression comparison is worth adding. Run a representative helical pile project that includes a footing with piles outside the offset, tampered non-helical sections, an active wave stage, and a DCP record. Its outputs should match the current ones exactly: the pile fixed lengths, the Ksprings values, FlowDirectionCalcRAD, the stone column checks, and the plugged-tip decision.